The handle-building code saves the bounding rectangle in a local named `outter`. The name is misspelled and says nothing about why the copy exists, so the inflate-then-restore step around the rotation handles is hard to follow. Give it a clear name without changing behaviour.

Before placing the rotation handles, the code copies `bounds` into `outter`. It then inflates `bounds` by `size` so the rotate handles sit just outside the rectangle, adds the RotateTopRight, RotateBottomLeft and other corner handles, and assigns `outter` back to `bounds` before the shape-specific handles. The variable holds the un-inflated rectangle, so "outter" is both misspelled and backwards: it is the inner one. I'll call it `originalBounds`, since the only reason it exists is to restore `bounds` after the temporary inflate. A name like `inner` would also work, but `originalBounds` states why the copy is kept. The same naming cleanup is going on in the sibling files (`dragRect`, `partBounds`, `angle`).

This is a rename only. RectD is probably a value type, since the restore depends on the copy not following the `Inflate`; that does not change. Both uses are renamed together, so handle positions stay the same. No new test is needed, and the existing handle tests only have to keep passing.